In the panel security admin screen, the in-memory PanelSecurity data falls out of step with the tree. Changing a group's security level on a panel does not update the cached row. Adding a new panel assignment shows a node but never creates a matching row. Anything else in the form that reads that table then sees stale or missing entries until the data is reloaded. The cached table should match what the user just did.

The update path sends the change to the server using the selected NodePanelSecurity's OrgUnitID, the group's GroupID from ds.Tables["Group"], and a key from the cached SecurityContext. It leaves ds.Tables["PanelSecurity"] alone, so the local dataset still holds the old xSecurityLevel. The add handler builds a NodePanelSecurity from the event args, with xFieldID set to 0, and inserts it alphabetically among its siblings. It adds no row to the PanelSecurity table at all. Other code in the form probably reads that table, for example to rebuild the tree or to decide things when a group or panel is selected. So it works from stale data.

I'd rather patch the dataset in place than refetch. That avoids a round trip and keeps the tree's expansion and selection.

For the edit, I select rows matching the node's OrgUnitID, GroupID and xPanelID with xFieldID = 0, the panel-level entry, and set xSecurityLevel from the node. Field-level rows stay as they are.

For the add, I create a row with those keys, xFieldID 0, the level and the PanelName. It's worth checking that this column list covers the table's required columns, or Rows.Add will throw.

A test should edit a level and add an assignment, then check that the table holds exactly the expected panel-level row with the new values.